The installer form cannot be used under Mono. Constructing the main form fails because giving the custom fonts to text boxes, combo boxes and tabs throws there. Even where the form does open, every install or offline install is refused with "Access Denied", whatever folder is chosen, because the Program Files check treats every path as inside Program Files. On Windows the form should behave exactly as it does today. Under Mono it should open with its ordinary designer fonts and accept any install location, so it can be run and exercised there. It should also keep compiling against the service and validator calls, whose parameter names are changing.

The constructor calls InitializeComponent and then ApplyCustomFonts(this), which walks the controls and gives them fonts from a PrivateFontCollection. Under Mono, libgdiplus cannot measure those fonts. Text boxes, combo boxes and tabs given one throw, so the form dies before it is usable. The simplest fix is to skip ApplyCustomFonts when Type.GetType("Mono.Runtime") is non-null. The designer fonts then stay in place, and that is an acceptable appearance there. I could try per-control exclusions inside ApplyCustomFonts, but I only know the failure by control kind, and a single runtime check is easier to reason about. I'll leave a comment saying why the branch exists.

The second problem is in the two install paths: the normal install and the one around line 1941. Both test _destinationPath.StartsWith against Environment.GetFolderPath for ProgramFiles and ProgramFilesX86. Under Mono both folders come back as "". Since every string starts with "", every destination is refused with the Access Denied message. I'll pull the check into a small static IsInProgramFiles helper that skips any folder that is null or empty, and call it from both places. That also removes the duplicated condition. On Windows the folders are named, so the prefix check behaves as before: it is still a case-insensitive prefix match, and subfolders of Program Files are still refused. The edge case to keep in mind is one folder named and the other empty. The helper handles each folder independently, so a named ProgramFiles still refuses its paths. The helper uses LINQ Select and Any, so I need to check that System.Linq is imported in this file.

Two call sites also use parameter names that are changing elsewhere. GetValidBackupVersions takes includePreRevert instead of showPreReverts; the new installer tests already call it that way. SignatureValidator.ValidateSignature takes requireGardaNia instead of requireGardaNiaSignature. Named arguments break at compile time when a parameter is renamed, so these calls have to follow. The behaviour around them stays the same: the same true values are passed, and the surrounding IsValid and IsGardaNiaSigned handling is unchanged.

Nothing else in this form should need to change for Mono, as far as I can tell. I haven't audited every other Environment.GetFolderPath use in the form, though, and that is worth a look. The services themselves are being exercised by their own new tests, InstallerServiceTests and CleanupServiceTests.

For tests, the path check is the part worth pinning down. On Windows, a path under Program Files or Program Files (x86), including a subfolder, must be refused, and a LocalAppData path must be allowed. When a special folder resolves to empty, an ordinary path must not be refused. The method is private and static, so I will test it through the form's install flow or reflection, or reconsider its visibility. For the font skip, a useful test is that constructing the form under Mono no longer throws.